Calling ToString on an STC vector position type (pos2VectorType, pos3VectorType) read from XML that has no CoordValue element throws a NullReferenceException. It should return an empty string instead, so that callers formatting or logging these positions don't crash on absent data.

Both vector position types override ToString as a direct call to CoordValue.ToString(). When the XmlSerializer reads a document without a CoordValue element, the field stays null and the call throws. The doc comments even record this as the known behaviour. The pos_ang_unit field has a default of deg, but CoordValue has nothing equivalent. A ToString that throws is a poor contract, because debuggers, string interpolation and logging all call it implicitly.

The smallest fix is to guard in ToString and return "" when CoordValue is null. I'd rather not fill CoordValue with a default instance. That would change what gets serialized on write-back, since an element would appear that was absent on read. I'll keep the expression-bodied form with a conditional, and update both doc comments to say the result is empty. I'll change both classes together because they share the same flaw. A test should round-trip a fresh instance of each type through XML and assert that ToString returns the empty string.